Several data-contract classes expose `parmX` accessors only in a form that takes an extra trailing boolean, which is generated for optional parameters. Ordinary C# callers cannot write `parmInquiryType()` to read a value or `parmHideControl(value)` to set one. They have to pass that flag themselves. The same gap exists for `parmHideControlName` and `parmHideMandatoryTypes` and in related classes. Callers should be able to use the natural getter and setter forms, so that the contracts can be used and compiled like normal accessors.

Today each accessor such as `parmInquiryType`, `parmHideControl`, `parmHideControlName` and `parmHideMandatoryTypes` exists as a method that takes the value plus a boolean. That boolean marks whether the value argument was actually supplied. It sits beside members tagged `EditorBrowsable(Never)`, and some of them also carry `OptionalParameterGeneratedMethod`. There is no zero-argument or one-argument overload. Any C# call written the way X++ callers think of it, either a bare getter or a plain setter, has nothing to bind to. Elsewhere, code such as `sdsuiPermissionDc.parmHideControl(_permission.HideControl)` already calls the one-argument form, so those calls need these overloads to compile.

I'll add two thin `[DebuggerHidden]` overloads per accessor. The getter forwards `default(T)` with `true`, and the setter forwards the value with `false`. I'm keeping the existing full method as the single real implementation, with its extension scope handling untouched, and not duplicating its body. For `parmHideMandatoryTypes` the setter parameter is named `_uiFieldType` to match the existing signature. Types are `RALRANORInquiryType`, `string` and `STSUIFieldType`, matching the existing methods' return types.

Other classes need the same treatment. The profile and permission contracts get matching overloads. Form `create()` and `create(bool)` overloads, `expandCollapseAllTab(bool)`, `populateLines(int)` and list getters all need them too. A couple of call sites also need explicit enum casts (`SDSProfileType`, `DRABETRORequestTableType`) once overload resolution changes. A test should check that the getter returns the stored value unchanged and that the setter stores it. It should also check that calling the two-argument form with `true` still behaves as a read.